Small readability cleanup in the squad builder screen. When the card menu opens, the local variable holding the "CardNormal" child object is named `fc`, which says nothing about what it holds. Separately, `refreshLabel` ends its rating and chemistry assignments with stray double semicolons. Both make the code look careless and harder to skim. I'd like the variable given a descriptive name and the stray semicolons dropped, with no change in behaviour.

In the block that opens the card menu, the code finds the "CardNormal" child of `CardMenu`'s GameObject and stores it in `fc`. It then destroys any existing `FUTCardNormalBehaviour` on that object and adds a fresh one, setting its `SquadSlot` from `CardViewerMenu.SquadSlot`. The name `fc` is unclear next to `fcnb` and `fsb`. I'll rename it to `cardNormal` so it matches the child it points to. That means updating the null check, the `Destroy` call and the `AddComponent` call in the same block. I'll keep the name local to this block. `fcnb` is only read by the line right after it, so I'll leave it alone to keep the change small. Renaming the component type or changing the lookup path doesn't belong in a cleanup like this.

In `refreshLabel`, the two lines that write `Squad.Rating` and `Squad.TeamChemistry` into the label Text components each end in an extra empty statement. The compiler accepts this, so removing it changes nothing at runtime. Neither edit changes the logic, the strings passed to `Find`, or the order of calls. There's no new behaviour for a test to pin down. The build compiling and the menu and labels working as before is enough, though a quick manual check that the card menu still shows the right slot's card does no harm.